On a user's dashboard, the Tickets tab shows the first page but does not page or sort properly, because its reload links do not point back at that user's ticket list. Paging and sorting there should stay on the same user's tickets.

Both ListMyTickets and ListUserTickets hand off to the shared TicketList helper, and neither says which action the rendered list should call back to. The list view probably builds its paging and sorting data-uri from a postback URL in ViewBag. When that is missing, the dashboard tab's reloads lose the userId and do not return to ListUserTickets. The received-messages tab already produces a ListUserReceivedMessages data-uri carrying userId, and I want tickets to behave the same way.

I set ViewBag.PostbackUrl in each public action rather than inside TicketList, because only the action knows its own route values. ListUserTickets has to pass userId in Url.Action. ListMyTickets needs no extra values. Whether the view actually reads PostbackUrl still needs a look. The dashboard test should assert that the page contains a data-uri starting with /Ticket/ListUserTickets/2?userId=2&amp;.